The Banco da Amazônia boleto code is hard to read and maintain. In the check-digit routines, and in the method that builds the boleto, the local variables have names like num, num2, num3 and posterior that say nothing about their role. Anyone checking the modulo-11 barcode digit or the modulo-10 field digit against the bank's spec has to work out by hand which variable is the weight, the running sum or the result. I want these routines readable, with names that match the domain. Behaviour must stay exactly the same, since these digits go on real payment slips.

The file has three places where opaque locals hide what the code does. GerarBoletoBancoDaAmazonia pads bolNossoNumero to 16 digits and passes it through Boleto.AcertoDG. It stores the result in a variable called posterior and assigns that back to bolNossoNumero. The barcode check-digit routine walks the 43-character codigoDeBarras43 from position 42 down to 0. It multiplies each digit by a weight that starts at 2, goes up by one and wraps back to 2 after 9, and adds the products together. It then takes 11 minus the sum mod 11, and the switch turns 0 and 10, among others, into "1". The field routine walks campo from the end and alternates the weight between 2 and 1. When a product has two digits it adds those digits separately, and it returns 10 minus the sum mod 10.

None of this is wrong as far as the rename goes. The problem is that num, num2, num3, num4 and so on make every reader rebuild the algorithm before they can check it against the bank's rules. So the fix is to rename only. posterior becomes nossoNumero, since that is what it holds. In both routines the multiplier becomes peso, the accumulator soma, the loop index i and the result digito. In the mod-10 routine the per-position product becomes produto, and its two digits become dezena and unidade. I'm keeping Portuguese names because the surrounding fields (cedAgencia, bolNossoNumero) already use them.

I considered going further, for example summing the digits of a two-digit product with arithmetic instead of string slicing, or pulling the two digit calculations into a shared helper. I'm not doing either here. Mixing logic changes into a rename makes it harder to confirm that nothing changed. The redundant parentheses around the peso ternary can go, because that doesn't change how it evaluates.

The edge cases to watch are the ones where a typo in the rename would quietly change the output. The weight has to reset to exactly 2 once it goes above 9. The loop has to start at index 42 in one routine and at campo.Length - 1 in the other. The switch on digito has to keep its cases. No other files need changes, because the public method signatures stay the same and only locals change.

For tests, I'd pin both digit routines with fixed inputs whose expected digits are captured from the current code before the rename. For the barcode routine, that means inputs whose result lands on the 10 case and on an ordinary digit. For the field routine, it means inputs that produce two-digit products and single-digit ones. I'd also assert the nossoNumero that GerarBoletoBancoDaAmazonia produces for a short input.